When a seller sends data from the communication screen, the step that looks up the seller's open (not yet settled) loading in the back-office `carregamento` table probably runs before the app has decided which server to use and, in direct-database mode, before a database connection exists. The lookup then goes to an unset or stale server, or has no connection at all, and the transmission fails or works from the wrong record. This should work on the first send, whether the local or the remote server is configured.

In this routine the `carregamento` lookup for the seller (`Vendedor` matches, `Acertado` false, newest `Id` first) runs near the top. Only later, after the `_#_`-separated commands are split into `linhas`, does the code pick `servidor` and `serv.servidor` from `servremoto` or `servidor` based on `publico.remoto`. At that same point, when `publico.apiready` is false, it reads user, password, schema and port (default 3306), builds the connection string and opens `con`. So whatever the lookup uses, the API client or `con`, is probably not set up yet when it runs. That ordering is the cause.

The smallest fix is to move the server selection and the connection opening to the very start of the outer try, before the lookup. The later `apiready == false` block can stay where it is and go on using the same `con` for `START TRANSACTION` and the command loop. I would rather move it than open a second connection just for the lookup, which would mean two connections and two places to keep the connection string in sync.

Edge cases: with `apiready` true, only the server address moves earlier, and that should be harmless. With it false, the connection now opens before the lookup. If the lookup or the steps before the transaction throw, the existing error handling needs checking to make sure it closes `con`. A test against the back-office database should seed an unsettled `carregamento` row for the seller, run a transmission in direct-database mode, and confirm that the data reached the server tied to that loading's `Id`/`UID`.